When a gallery folder is rescanned while its items are still being created one by one, the earlier creation keeps running after a rescan that finds no matching files. Stale items then reappear in the emptied list. A rescan should always stop the earlier creation, so the list shows only what the latest scan found.

Right now the rescan path clears the dynamic items and stops createItemsCoroutine only just before starting a new CreateDynamicItems run. If a later scan matches nothing, probably through an earlier return, ClearDynamicItems still runs but the old coroutine never gets stopped. It keeps instantiating items into a container that should stay empty. The fix is to stop the coroutine inside ClearDynamicItems itself, before the container null check, so every clear also cancels any pending creation. Then no caller can forget to do it. I'm not guarding the early-return branch separately because the clear is already the shared step. I still need to confirm that every rescan path goes through ClearDynamicItems.

The test should write a second file so two items are produced one at a time. It then starts a scan and, without waiting, sets targetFileNameFormat to "None*" and rescans. After running the loop for a while, Items() must be empty.